The test harness builds the shared install directory path by hand in more than one place, and the startup tests spell it out once more with a forward slash. Subclasses have no single way to refer to that folder. I want one inherited path that the harness and every test use, so the location stays consistent and can't drift.

Right now Harness holds InstallDat as the CommonApplicationData path joined with "\Nova Quest - InstallDir\Important.dat". Its constructor then rebuilds the same folder string literally to pass to GlobalFunctions.CreateDirectory. StartupTests asserts that a third variant exists, one that ends in "/Nova Quest - InstallDir". Three copies of the same path invite mismatch, and the forward-slash version in particular might not compare as intended. So I'll expose a protected shared InstallDir that keeps the trailing backslash, derive InstallDat by appending "Important.dat", and have the constructor call CreateDirectory(InstallDir). The directory and file paths then can't diverge. I'm keeping the trailing separator because CreateDirectory was already getting it and concatenating the file name depends on it.

The test side is the other piece. StartupTests should assert Directory.Exists(InstallDir) in place of its own literal. It also calls UpToDate() from its constructor, and I'm moving that into each Fact so the setup sits with the test that needs it. I still need to look at whether other test classes hard-code this folder and should switch to the shared field. The existing assertion is enough to pin this down: after start, the directory at InstallDir exists.